Importing an .xlsx workbook that has no shared string table crashes with a NullReferenceException. Some workbooks, probably written by other tools, store no shared strings at all. Such files should import normally, as if their shared string table were empty.

InitSst currently reads this.document.WorkbookPart.SharedStringTablePart and calls GetStream() on it straight away. When the workbook has no shared string part, that property is null, so the call throws before the try block is even entered. The existing comment already admits this. Sst2007 is built from an OpenXmlReader, so the simplest fix keeps that one path. I read the part into a local first. If it is null, I create the reader over a new, empty SharedStringTable element instead of the part's stream. Sst2007 then gets an empty table and needs no special case. The alternative, leaving Sst null, would likely push null checks into every place that resolves string cells.

The rest of the method, including whatever the try block releases afterwards, still needs a look. The removed stream variable may have been closed there, and the stream from sstPart.GetStream() must now be disposed some other way, ideally with the reader. A test should open a workbook that has no shared string part, with numeric or inline-string cells. It should check that import succeeds and the values come through. It should also confirm that a normal workbook still resolves its shared strings.